The field that remembers the ship's previous Z position is named as if it held Y. The value is right, but the name misleads anyone reading the movement check that decides when engine particles are emitted. The stored previous position should be named for the Z axis it holds.

The engine-trail code compares the current bodyPosX and bodyPosZ with the stored previous position. When either has changed, it emits a particle at the ship's position with the engine colour. It then saves the current values as last. The Z coordinate is saved in lastBodyPosY and compared against it. The behaviour is consistent, because the same field is written and read. The problem is that the name says Y while the value is Z. A reader could easily assume a Y axis is tracked, or pair the wrong fields later. I'm renaming the field to lastBodyPosZ rather than adding a comment, because the misleading name is the actual defect.

The field lives in GameState, so its declaration has to be renamed too. The system-view counterpart, lastSystemPosY, has the same mismatch and is renamed to lastSystemPosZ as well. I'll search the project for any other reads or writes of the old names. No behaviour changes. A test should confirm that a particle is emitted when only Z changes and that none is emitted when the ship is stationary.